The positional sound-volume code in FightModeBase is hard to follow. The ramp coefficients are stored in fields named SountCtrlParamA, SountCtrlParamB, SountCtrlParamAA and SountCtrlParamBB, and the intermediate widths sit in _tempValue and _tempValue2. Nothing in those names says which side of the camera a value belongs to, or whether it is a slope, an intercept or a span width. Anyone tuning or debugging how volume falls off toward the screen edges has to re-derive the math first. The fields should have descriptive names. Behaviour, including the fallback to full volume when a width is zero, must not change.

At initialisation the code computes two span widths. The left one runs from the camera's x minus _soundMaxRangeOffset out to the follower's _edgeX.x minus _soundMinRangeOffset. The right one runs from the camera's x plus _soundMaxRangeOffset to _edgeX.y plus _soundMinRangeOffset. If either width is exactly zero, the method returns false so the caller falls back to full volume. Otherwise it builds a linear function for each side, slope 1/width and intercept 1 − slope·(inner bound), and sets _initSOundCtrl. The per-sound lookup then compares the transform's x against the camera's inner bounds. Left of the inner range it uses the first pair; right of it it uses the second pair. The names don't convey any of this. "A/B" versus "AA/BB" doesn't even mark left versus right, and "_tempValue" is kept in fields, so it isn't temporary.

My plan is a pure rename inside this region. _tempValue becomes _leftRampWidth and _tempValue2 becomes _rightRampWidth. SountCtrlParamA and SountCtrlParamB become _leftRampSlope and _leftRampIntercept, and the AA/BB pair becomes _rightRampSlope and _rightRampIntercept. The slope/intercept naming matches the y = m·x + b form already used in the lookup, so each return line reads directly as evaluating a line. The existing comment's worked example refers to "A" and "B". I'll reword it to "slope" and "intercept" and keep the numbers: width 5, slope 0.2, intercept 1.2, giving 1 at x = −1 and 0 at x = −6. I'll leave _initSOundCtrl and the offset fields alone so the change stays scoped to the ramp state. The same goes for the fact that the right-side width comes out negative; that sign is part of the existing math.

I considered going further, for example folding each slope/intercept pair into a small struct or a helper method. That would change structure, not just names, and widen what reviewers have to check. The fields are private, so renaming them carries no outside risk. Alongside this, similar local renames go into other classes: req0 becomes req in HudPaiHangBang, and the time-window variables in LoveGetTiLiItem get clearer names. Those are likewise behaviour-neutral.

The edge cases stay exactly as they are. The exact float equality check against zero is kept, as is the false return. Sounds at exactly the camera's inner boundary still take the ramp branch, because the comparisons are <= on the left and >= on the right. Everything else falls to the existing else branch. I need to make sure every use of the old names in this class is updated; the compiler will flag any I miss. I should probably also search the project in case reflection or serialization refers to these field names, though that seems unlikely for private floats.

A test could pin down the comment's example. With camera x 0, both offsets 1 and _edgeX.x −5, a sound at x = −1 should get volume 1 and one at x = −6 should get 0. A mirrored check should cover the right side with _edgeX.y. A zero-width setup should still make initialisation return false. The same values before and after the rename confirm nothing moved.